In the mod deletion path, two local names get in the way of reading. The list of paths bound for the recycle bin is called `unsub`, and the installer handle is called `rins`. Neither says what it holds. This code orders destructive work and explains what happens on a partial failure, so it should be readable at a glance. Rename these locals to match their roles, with no change in behaviour.

In this deletion routine, the picked entries are split two ways. Registered ones become `InstallItem`s, which get unregistered through the installer. Foreign ones are resolved via `ForeignTarget` and collected for the recycle bin. The comment on that collection already says "→ 回收站", yet the variable is `unsub`. That name suggests unsubscribing, which is wrong and clashes with the comment. `rins` is just as opaque for the `IInstaller` fetched from `_ctx`. I'll rename them `toRecycle` and `installer`. Those names describe what each holds and sit well beside `items`, `planPaths` and `planSeen`.

This is a rename and nothing more. Recycling still runs first, and a `BridgeError` from `Recycle.Send` still becomes `DeleteError` before any registered item is touched. Each `Remove(item.Id, true, ct)` still runs in sequence with the same error handling. The comment about ordering and partial failure stays accurate as it is. Both names are locals, so no callers change. The same clean-up probably suits the archive-inspection code, where `cores` really means jar entries and `info2` is the parsed PNG header. Since behaviour doesn't change, existing tests should pass untouched. No new test is needed beyond confirming the build and the current deletion tests still run green.